The project refers to the AutoCAD application class under several different aliases. Most files use `Cad` through a global using, one file imports it again as `mrArsMe`, and the tests declare their own `Cad`. Reading and searching the code is harder than it needs to be. The wanted outcome is one conventional alias used everywhere for the AutoCAD application, with unchanged behaviour.

Right now the global usings map `Cad` to Autodesk.AutoCAD.ApplicationServices.Application. `GetPipeInsectDeep.GetDeep` in this file calls `Cad.DocumentManager.MdiActiveDocument.Editor.GetDouble`. `CadUtility` reaches `Db`, `Pick` and `Message` the same way, and `FormStart` and `GetGeoRadarXdata` do too. The initializer file ignores all of that and declares its own `mrArsMe` alias. Its meaning is unclear, and it hides the fact that it is the same class. The test project carries a separate `Cad` alias as well. The initializer file's other aliases already follow an `ac` prefix (`acEdit`, `acDb`, `acGeom`), so I rename the global alias to `acApp` to match them. I prefer that to keeping `Cad` and only dropping `mrArsMe`.

Because the alias is global, renaming it breaks every `Cad.` reference in the main project at compile time. The compiler therefore finds every call site for me, including the one in `GetDeep`. I update them all, delete the local `mrArsMe` using, and rename the test project's alias to match. This is purely a rename, so behaviour must not change. The existing tests should still pass, including the check that `Initialize` sets `acApp.MainWindow.Text` to the system title. If anything in `GetDeep` changes beyond the alias, that is a mistake. I also still need to check the rest of the initializer file, beyond the parts I've edited, for remaining `mrArsMe` uses.